Several source files each declare `pRO` in the `rw.dll` namespace as a separate non-partial class, and they disagree on fields and aliases. The project therefore does not build. The printing code for repair-order reports needs to compile as one coherent class, without conflicting duplicate members or unused imports.

Each file currently declares `public class pRO` on its own, so the compiler treats them as duplicate types. Two of those files also repeat the same private fields, `pDocSet` and `roRpt`. They do not even agree on the type of `roRpt`: one uses `cRO.ROReport`, the other spells out `sdr.dll.RO.ROReport` in full. The other file additionally redeclares `salesHxRpt`. The root problem is one logical class split across files with no `partial` modifier and with scattered state. I am marking every piece `partial` rather than merging the files into one huge source, because the split by report section, such as salesHxRpt, revisions and totals, is worth keeping.

In this file I am also dropping the long run of `using static` imports (BOReceivables, doRO, doTM, sr and the like) and keeping only `cRO`. Probably none of them are used here. I still need to confirm nothing in this part depends on a static member from one of them.

The shared fields must be declared exactly once. I still need to check which piece ends up owning `pDocSet`, `roRpt` and `salesHxRpt`, and that it uses the intended `ROReport` type. The totals file's `pPrint` alias goes away, so its calls now go through `pub.print`. I need to check that `pub` resolves from the remaining imports.

The real test is that the project builds with no duplicate-type or duplicate-member errors. Beyond that, printing a repair order should still lay out labor, parts and sublet totals the same way, both for paper and for PDF output.